Each time the player profile pop-up is opened again in the same session, two things go wrong. The coin icon beside the total winnings creeps further left on every refresh. The achievement progress count keeps growing instead of matching the real number of completed achievements. Both should look the same on every opening, with the icon placed just before the number and an accurate achievement count.

The refresh logic recomputes the coin icon's position from its own current localPosition.x. It scales that value by UIManager.screenRationToNormal and subtracts TotalWinning.width. The first pass is fine, but every later refresh starts from the already-shifted value, so the offset and scaling compound and the icon walks off to the left. The fix is to remember the icon's x before it is ever changed and always compute from that. I'll keep it in a field that starts as NaN and capture it the first time it is NaN. Using NaN as the unset marker is better than zero, since zero could be a real layout position. Capturing in Awake would also work, but capturing lazily at the point of use keeps the change local and is sure to read the prefab value before anything moves it. The y and z values are still taken from the current position, which is fine because they are never modified.

The achievement loop increments progress for each completed achievement other than "fledging", but progress is never reset first. Because progress is a member that survives across openings, the count accumulates. I'll reset it to zero just before the loop. A test should open the profile twice and check that both the icon x and the progress value are identical each time.